Picking an autocomplete suggestion for a segment in the separated-value text box corrupts the text. A second space appears when the separator already ends in whitespace, and replacing a middle segment inserts an extra separator. A completion should replace only that segment, with clean spacing.

When a suggestion is chosen, the code pads the segments list, then rewrites the target segment as a prefix plus the selected text plus, if addSeparatorAfter is set, the separator. After that it joins everything with the separator. The prefix is always a space for any segment after the first. So a separator like ", " produces a double space. Appending the separator inside the segment is also wrong whenever the segment isn't last, because string.Join already puts a separator between it and the next one. The result is a doubled separator in the middle of the text.

I'll make the prefix conditional on the separator's last character not being whitespace, using char.IsWhiteSpace on separator[separator.Length - 1]. That assumes the separator is never empty, which still needs a look. The trailing separator should only be appended when segmentIndex is the last index. The newCursorPos calculation still adds separator.Length whenever addSeparatorAfter is set, even for a middle segment, and I still need to decide whether that lands the cursor correctly. Tests should cover ", " versus "," separators and completing the first, middle and last segments.